When the share image download fails, the locally cached share image is deleted anyway, so players end up with no share image at all. A failed download should keep the existing cached image, and the app should try to fetch it again on the next launch.

Right now the coroutine waits on wwwShareImg, then deletes the file at _shareImgLocalePath before it checks whether the request succeeded. If the download errors out or never finishes, the old PNG is already gone and nothing replaces it. Also, the prefs key _ShareImgPrefsKey probably records that the image is current. It stays set, so the next start likely skips the retry and the cache stays empty.

I'll move the delete inside the success branch. The old file is then replaced only when a new texture is ready to encode and write. In the failure branch I'll delete _ShareImgPrefsKey and call PlayerPrefs.Save, so the next launch sees the key missing and downloads again. I still need to check how that key gates the download elsewhere.

The IOException catch stays as it is. A write can still fail after the delete, which leaves no file. I'm accepting that narrower case.

A test should cover two things. A failed request must leave the existing file untouched and clear the key. A successful request must overwrite the file.